The input and bet-sending code in the Sorat manager is harder to read than it should be. The flag that tracks the left mouse button is called `held`, but it is true when the button is *not* held, so every check reads backwards. The JSON object that collects the player's bets is misspelled as "BEST" data. The raycast calls also carry casts that add noise. Please tidy these so the intent is obvious to the next reader. Click, hold and right-click handling and the bet message sent to the server must behave exactly as they do now.

Today `Update` guards everything behind `CLICK_ACTION`, `!Take` and the game-info panel being collapsed. A left press is handled only when `held` is true. The press records `startTime` and `timer`, sets `held` to false and raycasts at the mouse position. While `Input.GetKey(KeyCode.Mouse0)` holds and `held == false`, the timer runs. Once it passes `startTime + holdTime`, the hit box's `ON_CLICK_LEFT_MOUSE_BUTTON` fires. On `GetMouseButtonUp(0)` the flag goes back to true. So `held` starts true and means "the left button has been released and a new press may start". That is the opposite of what the word "held" suggests, and it is why `held == false` is the condition for "currently holding".

I want the name to say what the value means rather than invert its polarity. Flipping the meaning so `held` is true while pressed would also fix the reading, but it touches the initial value, the press, the hold check and the release. Any slip would break the hold-to-repeat behaviour. Renaming to `leftReleased` keeps every assignment and the initial `true` exactly as they are. Only the identifier changes, and I can write the hold check as `!leftReleased` instead of comparing to false. The "left" also separates it from the right-button branch, which has no such flag.

The `(Vector2)` casts on `Camera.main.ScreenToWorldPoint(Input.mousePosition)` are redundant. That call returns a `Vector3`, and Unity converts `Vector3` to `Vector2` implicitly when passing it as the origin of `Physics2D.Raycast`. That drops z just as the explicit cast does. Removing the cast from all three raycasts here (left press, right press and hold) changes nothing at runtime. The abstract `Wheel_Manager` has the same pattern in its per-button loop, so I'll drop the cast there too to keep the code consistent. Other managers probably have the same cast and are worth a look as part of this cleanup.

In the bet-sending path, `MyJSON_BEST_DATA` collects one field per box whose `Txt_MyBet.text` is non-empty, keyed by the box name and parsed as int. It is then checked against the string "null" and attached under "card_details". "BEST" is clearly a typo for "BET". Renaming the local to `MyJSON_BET_DATA` is purely local. The wire format stays the same: event name "LUCKY_SORAT_PLACE_BET", keys "_id", "card_details" and "AC", and the "null" emptiness check. The server cannot tell the difference.

Edge cases are mostly about not disturbing behaviour. If a press starts while `leftReleased` is false, for example because the release happened while the guards were false, the release branch was never reached. The flag then stays false until the next release seen inside the guards. That is existing behaviour and the rename leaves it as is. The right-click branch stays independent of the flag. The bet loop still skips empty texts and still relies on `int.Parse` of the text.

A test should pin the observable behaviour rather than names. A left press on a box fires the press handling once. Holding past `holdTime` starts the repeated left-click calls. Releasing lets a fresh press register, and a right press calls `On_Click_Right_Mouse`. For the bet path, the JSON sent for a given set of box bets should be byte-for-byte the same as before. No bet should be sent when every `Txt_MyBet` is empty.